In the crane hitbox setup, the variable that holds the Damager's "kill" value is named `ok`, and the damage readback is named `dg`. `ok` reads as "success" even though a true value means failure. The names should say what they hold so the drop-the-hitbox check can't be misread or mis-edited. Behaviour stays the same.

After setting the Damager fields, the code reads `kill` and `damage` back through `Reflect.Get<object>` into `ok` and `dg`. It destroys `box` and returns a message if kill is not a bool, is true, if damage is not a float, or if it differs from `dmg` by more than 0.01f. The trap is `ok`: the hitbox is dropped exactly when `(bool)ok` is true, so the name suggests the reverse of the branch. Someone tidying this later could easily flip the test. I'm renaming to `kill` and `dealt` so each variable mirrors the field it reads.

The rename touches four places: the two reads, the condition, and the returned message. The message text still prints the same values in the same order, so its output is unchanged. `kill` doesn't collide with the string literal "kill". I should still check there's no other local called `kill` in the method. No test needs to change beyond confirming that the failure message and the destroy path behave as before.